Selling a placed tesla refunds only one part's price, even though placing a tesla charges for both connected parts. A player loses money on every tesla they sell. Selling either part should return the full amount paid, so that money stays consistent.

TrySellSelectedWeapon refunds the price of the selected object's GridElement and then calls DeleteObject on it. For a tesla, deleting one part also removes its twin, which the test confirms by checking that the placed list ends up empty. The twin's price is never refunded. The test places a tesla at 40 euros per part, and the placement costs 80. Selling one part should bring the balance back to where it started.

I'll keep the fix local. If the selected object has a Tesla component, I look at GetConnectedPart() and add that part's price as well, but only if m_placed contains it. A twin that was never placed was never paid for, so it should not be refunded. GetConnectedPart() might be null, and m_placed.Contains(null) would then be false, which skips the extra refund. The test should check the balance both after placing and after selling.